An article whose detail type is a site page does not survive an edit. The page choice is not stored, or it is not shown again when the article is reopened. Saving an update can then drop it. Editors expect the chosen type and target page to come back and stay as they set them.

The detail type radio list posts values such as "Page", "File", "Link" and "None". The code that reads and writes articles still compares against lowercase words. The save path checks for "page", "file" and "link" and then tests "nothing". The load path checks for "page", "link" and "file". Because of this, DetailTypeData is never set for a page. On reload the page dropdown is never selected, and the mode-mapping switch falls back to its default. I'll align every comparison with the values the list actually posts. In the load code, I'll compare against ArticleType names. I'll also call rblDetailType_SelectedIndexChanged after UpdateDetailTypeOptions on load, so the controls for the restored type are shown before the page value is picked. Other switches that handle these strings probably need a check as well.

The test should do three things. First, switch to Page and pick page "2". Second, save, reopen the article, and check that both the radio value and the dropdown show again. Third, run an update with no changes and confirm the stored DetailType and DetailTypeData are still "Page" and "2". That last check catches an update that quietly clears them.